The finance import file worker still reports its driver type, lifecycle state, error message types and source company using an older naming scheme. Other workers (GPS compression, forward-to-file, user import) are moving to one shared vocabulary at the same time. Until this worker moves too, it does not line up with the rest of the service: state checks, error routing and driver identification can disagree between workers.

The worker should:
- report starting, running and stopped in the same terms as every other worker;
- classify its errors the same way;
- identify itself under the same driver type and company.

Right now MekmFileWorkerFinanceImport passes ConnectionDrivers.BgService_MekmFinanceImport to the base constructor and uses the same member for the translated display name. StartWorker moves the state from Binary_Starting to either Binary_Offline, when the config is bad, the import directory is missing or an exception is thrown, or to Binary_Online on success. Kill sets Binary_Offline. Every error event is raised with WorkerMessageType.Worker_ApplicationError, except the one for a failed state change inside Kill, which uses Worker_HandledError. All of them carry AlroLor.SourceCompanyTypes.brironor.

The other workers changing alongside this one each used their own dialect. There is Run and Stoped in the forward worker, Offline and SourceCompanyTypes.Mekm in the user import, and Binary_* in the GPS compressor. They are all being moved to Starting, Running, Stopping and Stopped, to Error and BackgroundError, and to SELRONIA. This worker has to follow, or it keeps speaking a vocabulary that the consolidated enums probably no longer use.

The mapping has to keep meaning, not just spelling:
- Binary_Offline becomes Stopped, not Stopping, because every place it appears is a final state. That covers each failed start and the end of Kill.
- Binary_Online becomes Running.
- Worker_ApplicationError becomes Error, and Worker_HandledError becomes BackgroundError. Collapsing both into Error would lose the difference between a failed start and an internal state-change hiccup.
- The driver type becomes ConnectionDrivers.FinanceImport, and it changes in both constructor arguments so the ID and the translated name stay paired.

I could instead keep the old names as aliases in the enums. I prefer the direct rename. Aliases would leave several spellings for the same state across workers, which is the inconsistency this work removes. The rename also keeps each call site self-describing. I still need to check how the enums define their values. If states are persisted or sent over MekmTcpNotifyClient as integers, the numeric values must stay stable. That belongs to the enum definitions, not this file.

Some parts stay as they are: the ErrorNums values, the ErrorLogSources arguments, the messages and the return strings. The delete and move failure handlers pass ErrorLogSources.Driver_Start_Failed even though they are not start failures. That looks odd, but I'm leaving it alone to keep this a pure vocabulary change. I also need to confirm that MekmLanguages.TranslateEnum has an entry for ConnectionDrivers.FinanceImport. Otherwise the display name will probably fall back to something unhelpful. Any code elsewhere that compares a worker's state against the old member names, or switches on the old driver member, probably needs the same treatment.

Tests should pin down the following:
- An invalid config or a missing import directory leaves the worker Stopped. The returned string should be the same as before.
- An error event is raised with type Error and company SELRONIA only when Restarting is false.
- A clean start ends in Running.
- Kill ends in Stopped.
- The worker's driver type is FinanceImport, with a non-empty translated name.
- If the state setter in Kill can be made to throw, the raised event is BackgroundError.